Using a skill in endless mode is refused when the player's current mana exactly equals the skill's cost, even though there is enough mana to pay for it. This applies to all three skill slots. Having exactly the required mana should be enough to fire the skill, leaving the player at zero mana.

In ButtonAttackEnlessSkill the switch over the skill index guards each case with a strict less-than check. It compares the skill's cost (manaBaove, manaRasengan or manaUntill on PlayerController.Instance) against ManagerController.Ins.Topbar.ValueMana1, which I take to be the current mana. Only when that check passes does it call XuLyMana with the negated cost, reset Img.fillAmount to 0, and fire the skill. So a player holding exactly the cost gets nothing, which is an off-by-one in what counts as affordable.

The fix is to make each of the three comparisons less-than-or-equal. I'm not touching the deduction or the fill reset. Other checks elsewhere, such as code that dims or enables the button based on mana, probably use the same strict comparison and need a look so the UI and the press agree. If mana is a float, an exact match depends on how it accumulates, but that doesn't change the rule. A test should cover three cases for each slot: mana equal to the cost fires the skill and leaves zero mana, mana one below the cost changes nothing, and mana above the cost still works.